Main POS and order POS register with the order server using the same name and kind. This means the server cannot tell them apart. Registration should identify each client by its own product code whenever one is configured, so the server can distinguish the two kinds of POS.

Right now createRegisterClientRequest fills the request through fill() with "register_client", ORDER_SERVER and the message. It then sets from_product_code to the from argument. Main POS and order POS both pass the same from and message, so from_product_code comes out identical for both. The server then has only from_device_id left to tell clients apart. I want from_product_code to carry GlobalValue.ProductCode, because that value differs per product.

I keep the change in this one place and don't touch the callers, so every registration path benefits. If GlobalValue.ProductCode is null or empty, probably because registration runs before it is loaded, I fall back to from so the request still carries a value. I also document on the method that the server distinguishes clients by from_product_code and from_device_id. A test should check two things: with ProductCode set, from_product_code equals it; with it empty, from_product_code equals from. sales_date should still be copied through.